The code that saves and restores each user's grid column layout copies the parameter-name constant into a local alias in two places. One line also ends with a stray doubled semicolon. Both make the code harder to read. Tidy this without changing which user parameter is read or written.

SaveState copies CONTROL_PARAM_NAME into a local constant, ctlCBCtrMdlState, only to pass it to Globals.PluginParams.SetUserParam. The load path declares the same alias again and calls ToUpper on it, on a line that ends in an empty statement. Neither alias adds meaning, and its name is unclear. A reader has to check that both aliases really hold the same key, so I'll use CONTROL_PARAM_NAME directly in both methods and drop the extra semicolon.

I'm keeping the ToUpper call on the load side instead of removing it. The comment says the key is already upper case, so ToUpper on CONTROL_PARAM_NAME should give the same string SetUserParam writes. Still, dropping it is a separate decision, and I want this cleanup to leave behaviour alone. A test should save a layout and reload it, and confirm the parameter name is the same both ways and the columns come back. It should also confirm that a user with no saved value (GetUserParam returning null) still gets the designer's columns and order.